When the add-in's .xll sits in a folder whose path contains a dot or a hyphen, the default Ox program name it looks for is cut off inside that folder name. The wrong program is sought. The name should depend only on the .xll file's own name.

Excel2Ox builds `m_sOxFileName` from the add-in's location. It strips the `\Ox_UDF\Excel2Ox\bin\Debug` segment, then truncates at the first `.` and then at the first `-`. Those searches run over the whole path, not just the file name. A directory such as one under the temp folder named with a dot cuts the path short inside that directory. A hyphen anywhere in the path does the same. The intent is clearly to drop an extension and any hyphenated suffix from the final component only.

I can search from the last backslash, using `LastIndexOf('\\')` as the start index for both `IndexOf` calls. That keeps the directory intact and still trims the name. `Path.GetFileNameWithoutExtension` would handle only the dot, not the hyphen rule, and would need the directory stitched back on. So offsetting the existing searches is the smaller change. One edge needs a look: a path with no backslash at all gives a start index of -1. That probably cannot happen for a full module path, but I should confirm it.

The test fixture plays Excel by building the .xll folder under the temp directory. I'll rename that folder from `oxtest` plus a GUID to `ox.test-` plus a GUID. With a dot and a hyphen in a parent directory, the tests only pass if Test.ox is still found beside src.